Writing to the log or chat log from a background thread can freeze the client. A lock in the logging path is held across Form1.Invoke. If the UI thread is waiting on that lock when another thread holds it and waits on Invoke, neither thread can move on. Log and ChatLog should be safe to call from any thread. They should never hang the window, and they should report failure rather than throw.

Log and ChatLog in ctlLog return early when the log control is missing and filter out the daemon banner line. Further down, they take a lock and call Form1.Invoke while still holding it. When a worker thread gets there first, it holds the lock and blocks until the UI thread runs the invoked delegate. If the UI thread is itself waiting on that lock, the two wait on each other forever. I could shorten the lock so it is released before Invoke. But the Invoke sits inside the locked section on purpose, and taking it apart would mean reworking the locked region. It is simpler to marshal the whole call to the UI thread at the start, right after the null check.

So when Forms.Form1.InvokeRequired is true, I re-enter Log through Invoke with a new dLog delegate, passing str and LogType. ChatLog gets the same treatment with dChatLog, passing all four arguments. Every caller then takes the lock on the UI thread. The Invoke nested inside the lock runs inline there, so the lock is never held while waiting on the UI. The re-entry can throw if the form is gone or being disposed. I catch that and return False, the same result as the existing early exits. The dLog and dChatLog delegate types must match these signatures, and that probably still needs a check. A test should log from a worker thread while the UI thread is busy with log calls, and pin down that nothing hangs and the line shows up in the log window.